When the expedition bottom panel is cleared, captain strips it spawned stay on screen and in the UI pool, because clearing only despawns strips already tracked as available. Clearing the panel should remove every captain strip the panel has spawned, so that old strips do not pile up when the panel is rebuilt.

Today AddCaptainStrip spawns a strip from the "UIPool" pool, parents it under stripHolder, calls SetParams with the captain and returns the component. It never records the strip in availableStrips, and its own comment admits that RemoveAllAvailableStrips only despawns strips that were put in that list some other way. So each refresh that spawns strips and later clears them leaves orphans behind. The simplest fix is to track every strip at the point of creation by adding it to availableStrips right after SetParams. That keeps spawning and despawning symmetric in one place and avoids asking every caller to register strips by hand. I also need to update the comment so it says strips are tracked.

I still need to check two things. If any caller already adds the returned strip to availableStrips itself, it would now be listed twice and could be despawned twice, so I have to look for that. I also need to confirm that RemoveAllAvailableStrips clears the list after despawning. A test should add several captains, call RemoveAllAvailableStrips, and check that stripHolder is empty and that availableStrips is empty. Repeating that cycle should not leave strips behind.